Report generation has two bugs in the Helper code. When a footnote run can't be found in a grid cell, the code logs an error and then crashes on a null reference. When linked text boxes are processed, every other one is skipped. Reports should complete with all linked text boxes handled.

In the footnote cell calculation, when fndRun is null the code logs "Error in footnote cell calculation" but then falls through to fndRun.PreviousSibling<W.Run>(), which throws. The log is useless if the next statement dereferences the null. Since this sits inside a loop, I'll add a continue after the log. That skips just this cell and leaves the rest of the report intact. I considered returning or throwing instead, but either would abandon all remaining cells over one bad footnote. It's worth checking that no state set before the null check is left half-updated for that iteration.

Separately, the loop over linkedTextBoxes starting at j = 1 increments with j++, j++. That advances by two, so only odd indices get their reference Id (AreaGUD) and sequence updated. The first box is handled separately beforehand, so every box from index 1 on needs processing. A single j++ fixes it. Tests should cover a chain of three or more linked text boxes, checking each gets an updated Id and sequence, and a grid cell with no footnote run, checking generation completes and logs the error.